Ground units in a theatre of war are not handled consistently. The transport check when adding units and the recall of units when transport is lost test for a unit type that no longer matches how ground units are classified. As a result, overseas ground forces may not need transport, and may not be recalled when they should.

TheatreArmy compares unitDefinition.unitType against MilitaryUnit.UnityType.Land in two places. The first decides whether sending units requires transport units, which happens when there is no land border. The second recalls units by calling RecallUnits on every unit of that type. The unit type enum now uses Ground for these units. TheatreUnits is being moved from checking Attack to checking Ground for its transport-availability test, and the UI list dictionaries are now keyed by UnityType. So the right fix is to compare against Ground here as well, and not to add a separate category lookup.

Sea units keep their own path. The new unit view shows them based on CanUseSeaUnits, and transport units based on IsTransportUnitRequired. A test should check two things: adding a Ground unit across a theatre with no land border fails without transport units, and the recall branch returns every Ground unit while leaving Sea units in place.